The light-setup code in LightController gives its locals generic numbered names: light, light2, light3, light4 and light5. Each one holds the Light component added to a specific GameObject: roomLight2, LeftLight, RightLight, FrontLight or BackLight. When reading or changing intensities and culling masks, it is easy to lose track of which number belongs to which light and to tune the wrong one. I'd like each local to be named after the light it configures so the setup reads clearly. Behaviour must not change at all: same intensities, types, shadows, masks and transforms.

Each setup block in LightController follows the same pattern. It creates a GameObject, parents it under base.transform, adds a Light, sets intensity, type and cullingMask, and then sets the transform. The room light also sets shadows to LightShadows.None, and its mask covers the floor and wall layers. The left, right and front lights add iosLighValue to their base intensity. The side, front and back lights all cull to the drag layer plus layer 0. The Light references are stored in locals named light, light2, light3, light4 and light5. The numbering only reflects the order of the blocks. It says nothing about which GameObject the component sits on.

That mismatch is the whole problem. The fields are already descriptively named: roomLight2, leftLight, rightLight, frontLight, backLight. The locals that configure them are not. Matching "light3" to the right light means reading back up to the AddComponent call. That is where tuning mistakes creep in, such as adjusting the front light's intensity when the back one was meant.

I'll rename each local after its owner: roomLighting2, leftLighting, rightLighting, frontLighting and backLighting. The obvious alternative is to reuse the field names, such as a local called leftLight. I'm avoiding that because a local called leftLight would shadow the leftLight field. The code does write this.leftLight everywhere, so it would still compile, but it invites confusion between the GameObject field and the Light component. The "Lighting" suffix keeps the two apart while still pointing at the same light. Another option is to drop the locals and chain calls off GetComponent or AddComponent each time. That would change the number of component lookups and gain nothing. A helper that builds a directional light from parameters would also be cleaner, but it goes beyond a naming fix. The room light's shadow setting and different mask would complicate the signature, so I'm leaving the structure as is.

Each local is declared inside its own block and used only there, so the rename is purely local. Nothing outside these blocks can refer to them. No field, property or public name changes. Other scripts and serialized scene data that reference LightController are unaffected. Every assigned value stays exactly as it is, including the 0.45f, 0.9f, 0.5f, 1f and 0.6f intensities, the iosLighValue additions, the layer masks and the Euler rotations. The existing comments about the layer 0 bit and Update overriding the y rotation stay in place and remain accurate. I need to make sure I rename every use in each block, not just the declaration. A missed line would still point at an old name that no longer exists, and the compiler would catch that rather than the code silently misbehaving.

There are no edge cases in behaviour, since the compiled result should be equivalent. The one thing to check is that none of the new names collides with an existing member or local in the same method. The blocks appear to be separate scopes inside one method, and none of the new names matches a field in the lines shown. I'll confirm that with a build.

No test really pins down a rename. If anything, a play-mode check could assert that after initialization the five light GameObjects exist with their expected names. It could also check that each Light has the intensity, type, cullingMask and, for the room light, shadows value it had before. That would confirm the setup is unchanged and would guard against later edits swapping values between lights.